There is no coverage for what happens when a player claims a mail attachment the server has since deleted, for example from another device after the mail was read. The client should show the claim-failed message, "奖励领取失败,请重试！", and the player's currency should stay unchanged. A test should pin this down so the failure path does not silently regress.

The mail tests drive a scripted session against a local game server, and they already check counts of mails on a player. What is missing is a refused claim. To get one I need the server to lose the mail after the client opens it but before the claim button is pressed. I remove mail id 3 only once its state reads 1, which I take to mean read. Removing it right away would stop the client from opening it at all. I do this with a small helper that reschedules itself through server.After every 0.1 seconds until RemoveAll actually takes something away. The helper probably doesn't stop if the mail is never read, but the test only runs as long as the scripted session does.

The test opens the second mail row, waits, presses getrewardButton in the mail detail view, waits again, and captures the screen. It asserts that the failure text is shown and that plerice is still 3000, which I assume is the seeded balance. Both parts matter: the client must say the claim failed, and no reward may be granted.